The same logic is copied in several places in MainForm. Parsing the "Ook meespelen" extra slots appears twice, once for the RSS ticker and once for the display's slot playlist. Building the two text lines for a web text request also appears twice, once for a single display and once for a group. The loose parsing rules and the line rules can therefore drift apart between these paths. Each rule should be written once, and single displays and groups should keep exactly the same behaviour as today.

Today the RSS ticker path splits `t.ExtraSlots` on comma, semicolon and space. It turns non-numbers into 0, keeps only values from 1 to 4 that the ticker has not already filled, drops duplicates, then plays the ticker slots followed by those extras. `ApplySlotPlaylist` repeats the same chain on `cfg.ExtraSlots`. In the same way, the web text handler builds a two-element list of `LineSpec` when `Text2` is not blank. The first line uses `opt.Text`, the parsed `Align` and `opt.Scroll`. The second uses `Text2`, `Align2` and `Scroll2 ?? opt.Scroll`. The group text path builds the same list inline for `TextRenderer.RenderLines`.

I plan to add two private static helpers on the partial MainForm class. The first is `ExtraSlots(string text, List<int> slots)`, which returns exactly the current filtered list. The ticker path and `ApplySlotPlaylist` will both call it. The second is `ApiLines(TextOptions, ApiTextRequest)`, which returns the two lines, and both the display and group text paths will use it. I prefer a static helper on the form over a new utility type because the code already reaches `ParseAlign` from the form. The existing comment about loose parsing, with its "2; 5,x,2" example, moves onto the helper so it documents the single definition.

Edge cases stay as they are. An empty or whitespace extras string gives an empty list. Numbers above 4, zero and unparsable tokens are dropped, and any slot the ticker already holds is excluded. `ApiLines` uses `Text2!` and assumes callers have already checked that `Text2` is not blank; both callers do. In `ApplySlotPlaylist`, the early return of extras when the slot list is empty still happens.

Other cleanups go along with this. Image loading for the web is shared through `PrepareApiFrames` for the display and group paths. `ScoreboardRenderer` drops an unused `step` out-parameter. The badge inversion reuses `BadgeSamples.Inverted`, which becomes internal. Tests should pin down that "2; 5,x,2" with ticker slots [1,2] gives no extras, and that "3,3,4" with [1] gives [3,4]. For `ApiLines`, a test should check that `Scroll2` falls back to the main scroll when it is null.